The low-level query helper in the BusinessFacade data access code takes an array of filter parameters and a separate params list. Every caller has to split its parameters across the two, and the session lookup ends up passing an empty array just to fill the first slot. I want one simple way to pass parameters to a query, so call sites read naturally and nobody has to invent empty placeholder arrays. Query behaviour must not change.

Right now the base `Fill(string sql, MySqlParameter[] filters, params MySqlParameter[] parameters)` adds `filters` to the command and then adds `parameters`. The shift-based overload forwards its caller's filters as the first argument and the five shift parameters (@ShiftIn, @ShiftOut, @ShiftDate, @TripMode, @OrgId) as the params tail. The session lookup has no filters, so it passes `new MySqlParameter[0]` before `@SessionId`. The split carries no meaning, since both groups end up in the same `command.Parameters` collection. The base method can therefore take a single `params MySqlParameter[]`.

I'll collapse the base method to that single params argument. In the shift overload I'll join the incoming filters with the five shift parameters using LINQ `Concat` and `ToArray`, which needs `using System.Linq`. I could have kept two parameters and made the first optional, but that keeps the odd split alive. Building one array up front is clearer. The filters still come first and the shift parameters follow, so the order they are added to the command stays the same.

One risk is overload resolution. After the change, `Fill(string, params MySqlParameter[])` and the shift overload differ in their second parameter type, so the calls shouldn't clash. Any other caller of the old three-argument form would need updating, so I'll search the file for them. If a caller passes a filter with the same name as one of the shift parameters, it would still be a duplicate, just as before. A test should show that the session lookup returns the user row for a known session ID, and that a shift query gives the same rows as before when it gets extra filters, and also when it gets none.